When a treasure chest opening revokes the chain map it would have issued, the holder's issue-rate window still counts that map. This happens both when the map item doesn't exist and when delivery is refused. Players who never received a map are throttled as if they had. Separately, clearing all chests only bumps the revision when the removal loop counted at least one chest, so listeners can miss that the chest set changed.

In the chest-opening path there are two branches that abandon the chain: the map item does not exist, or delivery fails. Both call Revoke(chain.Id) and then drop the chain. The timestamp recorded in _issued for the map's Holder stays in that holder's queue. As a result, a map that was never handed out still counts against the issue window. I will only take the timestamp back when Revoke reports success, so a revoke that fails or repeats cannot remove a second entry. Queue<double> has no removal by value, so I will rebuild the queue. I will skip exactly one entry equal to map.IssuedAt, because two maps issued at the same time must not both disappear, and keep the order of everything else. If Holder is null or the holder has no window, there is nothing to do. Exact double equality is fine here because IssuedAt should be the same value that was enqueued. That is probably true, and worth confirming where the enqueue happens.

In the clear-all routine, Revision++ currently depends on removed > 0. removed only counts iterations that ran, and if that loop skips some chests, a non-empty _chests can be cleared without the revision moving. I will key the increment on _chests.Count > 0 before the clear. Tests should pin down three things. First, a refused delivery leaves the holder's window count unchanged from before the attempt. Second, duplicate timestamps lose only one entry. Third, clearing a non-empty set always advances Revision, while clearing an empty set does not.